The example scene setup builds the home scene with its electricity counter, but the bitcoin dialog container never gets the inventory dialog or the farm-selection dialog. Opening the inventory, or picking a farm item from it, in the example has nothing to show. The example should wire up both dialogs, each with a working list whose rows come from the right row views, so these flows can be exercised in the sample.

Right now the home scene part of the example creates an "electricityCounter" child with an Image and an ElectricityCounterView, using the same reflective Set helper used elsewhere. The BitcoinDialogContainer on the scene has private fields `_inventoryDialogPrefab` and `_selectInventoryDialogPrefab` that nobody assigns, so those dialogs can't be opened. Both dialogs probably rely on a `_listView` that is an OptimizedTypedListView, which needs `_itemPrefabs` with one template per row view type. The inventory list mixes InventoryView rows with DefaultPremPurchaseView rows, and the select dialog only uses SelectInventoryView.

The two dialogs follow the same pattern, so I'll write one generic helper that takes the dialog type and a params array of row types. For each row type it creates a template under a shared holder and adds that component. It then creates the dialog object with a "list" child that has the typed list view and its `_itemPrefabs`, attaches the dialog component, and links `_listView`. The holder "InventoryPrefabs" goes under the scene and is deactivated, so the templates and dialog prefabs never run or render on their own. I'm not using a separate hand-built method per dialog because that would repeat the wiring. This also assumes Set returns the component it was given, so the calls can chain, which I should confirm. The Inventory namespace import is needed.

A test should check that after setup both container fields point to objects carrying the right dialog component. It should also check that each dialog's list view has templates in the given type order, and that the holder is inactive.